The Highway application's canvas code is hard to read because it spells out full namespace paths, such as Torrimex.Navsuite.Common.UnitConversion.Constants.Conversion and Torrimex.Navsuite.Common.AppSettingsHelper, where the short names would do. It also casts int values to float where the conversion already happens implicitly. Neighbouring Highway files have the same clutter. I want these redundant qualifiers and casts gone so the code is shorter and easier to maintain. Behaviour must stay exactly the same: the same distance-unit factors, the same chart redraw interval, and the same background image layout.

In the canvas, the distance-unit switch picks a factor for "Miles", "Kilometers" and "NauticalMiles", and falls back to KmPerMeter by default. Each case names the constant through its full Torrimex.Navsuite.Common.UnitConversion path. UpdateInterval is read from the fully qualified AppSettingsHelper.ChartRedrawParameter. The paint path builds two RectangleF halves from Width and h and casts both to float. None of this is wrong. It is only noise, and the same pattern runs through the other Highway classes.

Since the class sits in Torrimex.Navsuite.Applications.Highway, names under Torrimex.Navsuite.Common do not resolve on their own. The short forms therefore depend on using directives for Torrimex.Navsuite.Common and Torrimex.Navsuite.Common.UnitConversion. I need to confirm those are at the top of the file, or add them. The real risk is ambiguity: if another imported namespace also has a Constants type, the shortened Constants.Conversion either fails to compile or binds to the wrong type. I will check that. I could add a using alias instead, but plain using directives match what the sibling files now do.

The float casts are redundant because int converts implicitly to float, and RectangleF's four-argument constructor takes only floats. Dropping them cannot change which overload is picked or what values are computed. Width and h are small integers, so float holds them exactly. The build is the real check: it should compile cleanly with no new ambiguity errors. It is also worth confirming that the chosen unit factors and the split of the top and bottom images are unchanged in a running canvas.